When the game is paused, or timeScale is otherwise 0, this UI panel does not work. It never fades or scales in, and its highlight does not pulse. On close, the caller stays stuck because the closing wait never ends. The panel should appear, animate and close normally at any timeScale, including 0, so that pause-time prompts work.

The panel already waits on real time for the input-ignore span, and a comment says this is so it works at timeScale 0. Everything else still runs on scaled time. The highlight pulse uses DOScale with a Yoyo loop, the group alpha fade in and out uses DOTween.To targeting the group, and the panel uses an OutBack scale-in. All of these use DOTween's default update, so they freeze when timeScale is 0. The panel then stays at whatever alpha and scale it had, which can be invisible. The closing coroutine also ends with WaitForSeconds(0.2f), and that wait never finishes at timeScale 0, so whoever yields on the close is held forever. The existing comment even points out the mismatch.

The fix is to add SetUpdate(true) to each of these tweens and switch the trailing wait to WaitForSecondsRealtime. I prefer that over temporarily restoring timeScale, because callers may have paused on purpose. The DOKill calls on the group and on the highlight still match by target, so adding SetUpdate leaves killing unchanged. A test should open and close the panel with Time.timeScale set to 0. It should assert that alpha reaches 1 and then 0, that the panel scale reaches 1, and that the close coroutine completes.